When the application under test fails during startup in the test setup, the harness currently sits until the 60-second wait expires and then reports a vague timeout. The real startup exception is lost. Setup should fail right away and show the actual error, so broken startups are quick to diagnose.

Right now the setup starts the app's entry point on ProgramThread through reflection with Assembly.EntryPoint.Invoke. It then polls Until MainForm.Current exists and has a handle, with a limit of 60000. If startup throws, the exception comes out on that background thread, probably wrapped in a TargetInvocationException. Nobody observes it. The poll never succeeds, so the test waits out the whole limit and fails without saying why.

I'll wrap the Invoke in a try/catch and save the exception in a local the lambda captures. I'll widen the Until condition so it also ends once an error is recorded. Then I'll assert the error is null, so the failure message carries the real exception. That beats joining the thread or hooking AppDomain.UnhandledException, because it keeps everything inside the existing polling helper. The local is written on one thread and read on another without a lock. For a test flag that is read repeatedly, that is probably acceptable. WaitFor for the login screen stays as it is. A test should pin down that a throwing entry point fails setup quickly and reports that exception.